The codebase's universal base object type carries the unclear name `prideDex`. Classes such as the persistent store coordinator, the sync server, DRM classes and various helpers derive from it, and generic arrays are typed over it. It should be renamed to `otObject` everywhere, matching the `ot` prefix used by the rest of the core types (otMutableArray, otString, otThreadMutex), so the code reads consistently. Behaviour must not change.

Right now otManagedDataPersistentStoreCoordinator derives from prideDex. Its list of database-handle-changed listeners is an otMutableArray<prideDex>. The add and remove methods cast the incoming listener with `as prideDex` and silently skip anything that isn't one. The comment inside the add method also names prideDex when it explains why non-instances are ignored. The same base type appears throughout the code: otGenericSyncServer's header field and value arrays, its SyncItem return type and the otArray casts passed to mConnection.Open, DRMManager, DRMManifest, RCEntityType's type cache, torsaViaBookNode, otDomEncryptWords, otMemoryDataSource's records, and a verse-location helper. So this is a mechanical, project-wide rename rather than a local fix.

I am renaming the type rather than adding an alias subclass. An alias would leave two names for one root and make the `as` casts ambiguous. In this file I update the base class, the field's generic argument, the allocation under mLock, both `as` casts, and the comment text, so the ignore-non-instances explanation stays accurate. The lock and null checks stay as they are. Other files outside this one still need a sweep for leftover references. A build that compiles cleanly is the main check. A simple test should confirm that registering a listener, registering the same one again (AddUniqueInstance), and then removing it still behaves as before.